The loop that loads a category's elements from its `_elements.ini` file uses the loop variable `elements1Trie` to mean the current section name. The name says nothing about what it holds, and it makes the code hard to follow next to the other pages that read and write the same file. Readers should be able to tell at a glance that each iteration works on one INI section. This is a readability cleanup only. Loading, sorting and page-number parsing must behave exactly as they do today.

The method clears `MainWindow.pictos`, opens the category's elements INI file and walks its section names, sorted with `OrderBy(x => x)`. For each section it takes the text from the last space onward, collects the digits into the page number, and reads the Nom, Image, Titre, Description, Audio, Video and Formulaire keys for the picto. Every one of those lookups passes `elements1Trie`. That name reads like a leftover "sorted elements" temporary, not the section key it really is. I'm renaming it to `section`, which matches the `GetSections()` call it iterates and the `GetValue(section, key)` calls that consume it.

I want a straight rename. I don't want to reshape the digit-extraction loop or pull the key reads into a helper. Either would mix behavioural risk into what should be a zero-risk change. The ordering, the `Substring(LastIndexOf(" "))` parsing and the `Formulaire` mapping of 0 to null all stay as they are. The one thing to check is that `section` doesn't shadow or collide with another local or field in that method. Within the loop body, `i`, `strChiffre`, `numeroPage`, `j`, `image` and `formulaire` are among the other names, so nothing clashes there, but a field or variable named `section` elsewhere in the method still needs a look.

The same pass cleans up vague names in the neighbouring pages. There, `imagee` becomes `imageElement` and `a` becomes `elements`. In the audio and video save paths, the path now called `DossierDestination` becomes `FichierDestination`, and the bare file name gets the new name `NomFichier`, which fixes the old names being the wrong way round. No test should change outcome. A load test over a sample `_elements.ini` with several pages should still produce the same pictos, with the same `Numero` and field values, in the same order.